The equality helpers behind State.TestState have a name, `bfj`, that says nothing. So do comparison helpers elsewhere in the project. Anyone reading the equality code has to open the helper to learn that it compares two TestStates field by field with a comparer. Give these helpers names that say what they do, and leave their behaviour exactly as it is.

Right now `State.bfj` takes two TestStates, an IEqualityComparer and a Unit. It returns true only when every field matches under GenericEqualityWithComparerIntrinsic, checked in declaration order: suiteValue, resultValue, pathValue and so on. The Equals overload that takes a comparer calls it after ruling out a null obj, and the comment there also names `bfj`. The name is the whole problem. I'll rename it to `EqualTestStates`, which says what it does, and keep the signature, including the unused Unit parameter, so that no call site needs any change beyond the name. I'm not inlining the body into Equals, because the helper gives the field-wise check a name of its own and matches how the other types are organised.

Both the call and the comment in Equals have to change together, or the comment will point at a name that no longer exists. Other files get the same treatment for their comparison and serialization helpers, and I still need to look for any other callers of `bfj` across the project. A test should pin down that Equals with a comparer gives the same results as before: equal when all fields match, unequal when any single field differs, and false for a null obj.